The figure-hunt search arrow borrows its blink period from `GardenLeaveDistance`, a garden distance setting that has nothing to do with timing. If anyone retunes that distance, the arrow's show/hide rhythm and the "seconds remaining" value shift with it. The arrow should keep a fixed 35-second cycle: visible for the first 5 seconds, hidden for the rest. Garden tuning must not affect the figure hunt, and the values shown to the player must stay the same.

Today `_figureSearchArrowCycle` advances by `dt` and wraps modulo `GardenLeaveDistance`. `FigureSearchArrowVisible` is true while the cycle is under 5 seconds. `FigureSearchArrowSecondsRemaining` counts down either to 5 or to `GardenLeaveDistance`, depending on which phase the cycle is in. So a distance constant doubles as a duration, probably only because its value happens to be 35. The same kind of coincidental reuse shows up elsewhere. `FirstPersonEyeRise` is used as a 0.08 probability or lifetime, `CoopSwitchPadRadius` as a button timer, and `GardenLeaveDistance` again for fruit age and a splash height. Those places need untangling too: literals where the number has no shared meaning, and a proper owner such as `FruitLogistics.GrowSeconds` where one exists.

For the arrow I use a plain 35f, matching the neighbouring literals in the same expressions (5f, 15f, 30f for the distance cycle). The period must be identical in both places it appears. One is the wrap in the update method, the other is the remaining-time formula. If they drift apart, the countdown can go negative or jump.

Behaviour should stay as it is, assuming `GardenLeaveDistance` is currently 35; I still need to confirm that value. The guard for non-finite or non-positive `dt` stays in place. A test should step the simulation with a figure target set and check three things. The arrow is visible below 5 seconds and hidden from 5 until the wrap at 35. The remaining seconds count down to 5 and then to 35. The cycle wraps back to visible afterwards. With no target, the remaining value is 0.